The three-button popup still returns the old EDialogResult names (Option1, Option1_ApplyToAll and the like). Those names no longer match the names the rest of the dialog code uses. Callers of this popup and of the checkbox dialogs should get one consistent set of result values: Primary, Secondary and Tertiary, each with a "to all" form. That way callers can handle both kinds of dialog the same way.

Each button handler in the popup reads ApplyToAll when it is clicked. It maps to a plain result or an apply-to-all result, then calls Hide(). The handlers use Option1/Option1_ApplyToAll through Option3/Option3_ApplyToAll. Elsewhere, the checkbox dialog is moving to Primary/PrimaryToAll, Secondary/SecondaryToAll and YesToAll/NoToAll, replacing spellings such as Option1ApplyToAll that differ from this file's underscore form. The enum is probably being renamed to one scheme, so this file has to follow or it will stop compiling. I am only swapping names here. The click-time read of the checkbox and the Hide() calls stay as they are. Adding aliases would keep both naming schemes alive, so I am not doing that.

I still need to check every consumer that switches on the old Option values, since a missed case would fall through silently. A test should click each button with the box checked and with it unchecked, then assert the matching Primary, Secondary or Tertiary value, plus its "to all" form when checked.